SimpleNetworkAction ignores the shared network settings. It always uses its own built-in IV and key fallback, while the other network actions take theirs from the common configuration. Its requests should use the same configured values, keeping its current defaults only when nothing is configured.

Right now the SimpleNetworkAction constructor does nothing, so IvPassStr keeps the value it is initialised with above. When the request is built, sKy comes from PlayerPrefs "nHash", falling back to a hardcoded placeholder string. AbstractNetworkAction already holds DEFAULTNHASH and sIV, which are probably filled from the shared settings. sIV is protected, and SimpleNetworkAction does not derive from AbstractNetworkAction, so it cannot read it. I am adding a public read-only static accessor on AbstractNetworkAction rather than widening the field itself.

In the constructor I use that IV only when it is non-empty, so a missing setting leaves the existing default alone. For the key, a value the player already has stored under "nHash" must still win. I only substitute DEFAULTNHASH when PlayerPrefs has no such key and DEFAULTNHASH is non-empty. A test should cover three cases: a stored "nHash" is kept, an absent key picks up the configured default, and empty configuration leaves both built-in defaults unchanged.